The HopRace scene that is built in code gives menu scripts empty GUISkin objects, with no custom styles at all. Scripts such as StatsLocal, StatsWorld, GameLobby and the online login and registration screens index into their skin's custom styles, so they probably fail or draw nothing when they run. The OnlineLogin and OnlineNew pages also never receive a skin, and OnlineLogin has no remember-mark set. Touch handlers on inactive children of multiplayer pages are also left out of the multiplayer event mode. The generated multiplayer and stats menus should work like the authored ones.

Right now every GUISkin in this builder comes from Scenes.Blank<GUISkin>, which only news up a skin and sets its name. That gives mf.menuSkin, sl.menuSkin, sl.menuSkin2, the StatsWorld skin and the shared skin in Pages() a customStyles array with nothing in it. The menu scripts probably read entries such as customStyles[n] in OnGUI. With an empty array, that indexing throws as soon as the screen draws. Giving the objects different names does not fix it; the skins need style slots.

Rather than fill customStyles at each call site, I'll add a small helper next to Blank in Scenes, Skin(name). It builds the blank skin and fills customStyles with eight fresh GUIStyle instances. Eight is my estimate of the highest slot the scripts use ("up to 8"). I still need to check the consuming scripts to confirm none of them reads past index 7. If one does, the count has to go up, and that limit should live only in the helper. The helper keeps Blank generic and untouched, so objects built through it behave exactly as before. I then switch every GUISkin site in this file to Skin, so no skin keeps the empty array.

In Pages(), the OnlineLogin and OnlineNew screens are built inline in the returned array, so nothing ever sets their fields. I'll pull them out into locals named login and register, the same way lobby, room and server are handled. Then I set ol.menuSkin and OnlineNew.menuSkin to the shared skin. I'll also give OnlineLogin a rememberMark. It is a Gui child named "RememberMark" at 300, 268, sized 20 by 30, and it sits beside the onlineRemember button. The returned array must keep its order, with login and register in the slots the inline calls had, because callers probably index this page array by position.

MP currently collects TouchEvents with GetComponentsInChildren<TouchEvent>(). That overload skips inactive objects. Screen(name, false, …) likely creates pages inactive, so their buttons could be missed and keep the default event mode. The fix is the includeInactive overload. Its typed generic form GetComponentsInChildren<T>(bool) would also do the job. I'll pass typeof(TouchEvent) together with true instead. The non-generic call returns Component[], and the foreach casts each element to TouchEvent. That cast is fine because every element already has that type.

Edge cases to watch: the skins hold default GUIStyles, so text draws with plain defaults. That works, but it won't look like a styled, authored skin. The "-" placeholders in button lists stay as they are. Several scripts now share one skin instance in Pages(), so a script that changes its styles at runtime would affect the others too. The earlier code already shared skin among the objects in Pages() that were given it, such as gl.menuSkin. The login and registration screens now join that sharing.

A test should build the scene and check several things. Every assigned menuSkin should have at least eight non-null customStyles. OnlineLogin and OnlineNew should have their menuSkin set, and OnlineLogin its rememberMark. The Pages() array should keep its length and order. Every TouchEvent under an MP page should report eventModes.multiPlayer, including those on inactive objects. Finally, enabling each stats and multiplayer screen should run OnGUI without throwing an index exception.